Shift+click in the check column of the result grids does not tick a range. Clicking one row and then Shift+clicking another should tick every row between the two, in either direction, but today only the clicked row changes. This makes selecting a block of rows slow and goes against what users expect from a list. Both analysis windows that have this grid behave the same way and both need fixing. The grid tests should cover a range picked downwards and one picked upwards, so the behaviour stays fixed.

Both forms handle `MyResultGridCurrentCellChanged` by copying `myResultGrid.CurrentRowIndex` into `m_nRowNumber`. The comment says this is the anchor that a later shift-click uses as the start of its range. The problem is the order of events. When the mouse lands in another row, the grid moves its current cell first, and only then does the click arrive. By the time the shift-click handler reads `m_nRowNumber`, the current-cell handler has already set it to the row just clicked. The range then runs from that row to itself, so only one row gets ticked.

The simplest fix is to stop moving the anchor while Shift is held. I'll guard the assignment in both forms with `ModifierKeys != Keys.Shift`. A plain click or keyboard move still updates the anchor, and a shift-click leaves it where the previous click put it. I could reorder things or capture the row at mouse-down instead, but that would spread the logic across more handlers. The current-cell handler is already the single place the anchor is set. The comparison is exact equality with `Keys.Shift`, so Shift combined with Ctrl would still move the anchor. Any Shift-held navigation, such as Shift with an arrow key, would now keep the old anchor. Both cases are worth a look against the shift-click handler, which still needs checking for how it reads the modifier.

The hard part is the test. The handler reads the static `Control.ModifierKeys`, and a synthetic `MouseEventArgs` carries no modifier state, so faking the click alone cannot express Shift. On Mono under X11, `ModifierKeys` comes from the keyboard state held in `XplatUIX11`. The test helper can reach that `Keyboard` object through reflection, get its `key_state_table` byte array, and set the `Keys.ShiftKey` slot to 0x80 for down or 0 for up. That is fragile because it depends on Mono internals, but it drives the real code path without adding a test hook to the forms.

The click helper should take an optional shift flag. It presses Shift, then sets `CurrentCell` and fires `OnMouseClick` in the centre of the cell, in the same order as a real click. It must release Shift in a `finally` block. Otherwise an exception during the click would leave Shift stuck for any input that comes before the next click resets it.

The tests should pin down both directions. In the first grid, with everything unticked, a click on row 1 then a shift-click on row 4 should tick rows 1 through 4 and leave rows 0 and 5 unticked. Afterwards "untick all" clears the grid so the existing steps start clean. In the sorted three-row grid, I'll set up with a space on row 1, click row 2, then shift-click row 0, and expect all three rows ticked. That proves a range picked upwards works too. After that, spaces on rows 0 and 2 undo the extra ticks. This restores the tick on DOST1 that the remaining steps expect before they go on to select.